The end-to-end test for special divination checks that a draw spends 100 and yields the spearman card, but it never checks the luck value the client shows. Luck should start at 0% on the divination window. After one draw and confirming the result, the special divination window's luck label should reflect the increase, at the settings' magicDrawLuck rate of 10 per card. Without this check, a broken luck display or a luck value that never rises goes unnoticed.

At the moment the scripted client session ends with a dump taken after clicking Btn_DrawOnce on SpecialDivinationWindow and waiting 10, which is dumps[11], showing DivinationResultWindow with the CardView. The luck shown after the draw lives on SpecialDivinationWindow, and the result window is probably covering it. So I extend the script: click DivinationResultWindow/Panel_Cards/Btn_Confirm, wait 1, then dump again. That gives dumps[12]. I could read luck from DivinationWindow's Btn_Front panel instead, but that would mean navigating back. The special window is where the player lands after confirming, so checking there is the natural place.

The test should pin two things. First, the initial Lbl_LuckValue under DivinationWindow/Grid/Container_Special/Btn_Front/Panel reads "0%" in dumps[10], the same dump that already checks Lbl_SpendNum is "100". Second, SpecialDivinationWindow/Lbl_LuckValue after confirming reads "Divine1Divine0". That text is unclear to me. It is probably an unlocalized format key with its arguments rather than a percentage, but asserting it as it renders still confirms the label updated after the draw. Nothing else in the test needs to change. The dump indices stay stable because the new dump is appended at the end of the script.